The JokerPoker event (game event 9) sets its sub-command under a different field name depending on the handler: type, nc, subCMD, nType, eventType, subMsgId. The room-game-log handler uses subMsgId. Listeners need one consistently named sub-command field so they can dispatch reliably.

In this handler the room game log is parsed from the global message's subMsg and wrapped in a JokerPokerEvent with subMsgId set to 20, then fired on event 9. Elsewhere in LobbyManager the same event has its sub-command written as type, nc, subCMD, nType or eventType, and the payloads sit under short names such as ox, ov and ou. The other handlers are moving to subCmd and descriptive payload fields such as roomGameLog, so this one should set subCmd = 20 too. Otherwise it would name a member the event type probably no longer has, or write to a field that listeners never read.

subMsgId is also the field name on the server message body that is checked for 20 before the game log is parsed, which may explain the mix-up here. The event field should still follow the event's own naming, not the wire format's. The value 20 and the roomGameLog payload stay as they are. A test should fire this path and check that a listener on event 9 sees subCmd 20 with the parsed log attached.